The helper methods in TextLayoutUtility, in the Mivoza.Pdf.Pcl namespace, carry names that have nothing to do with what they do. The method that picks a text rendering mode from a pen and brush is called DisconnectWindow. Line wrapping is UncheckDirectory, trimming lines to a height is CopyMemory, and alignment is RebuildBookmark. Anyone reading the drawing, form-field or annotation code has to open each helper to learn what it does. Give these methods names that describe their behaviour and update every caller. Behaviour must stay exactly the same.

TextLayoutUtility is a set of internal static helpers for text layout. RebuildQueue scans a string and returns a script class. Its doc comment says 3 is CJK ideographs, 4 is kana, and a later match overrides an earlier one. DisconnectWindow maps a pen and brush to a rendering mode code: 2 for stroke and fill, 1 for stroke only, 0 for fill only, 3 for neither. RebuildBookmark has two overloads. The string overload measures the text with font.GetTextWidth and passes the width to the double overload. That overload works out x and y offsets from the alignment and hands them to InsertMethod, which shifts the anchor point and applies the rotation. UncheckDirectory wraps a string into lines for the layout width. CopyMemory trims those lines to the available height and returns the first line's offset through an out parameter. ProcessAspect counts how often a character appears in a string.

None of these names describes its method. "Window", "bookmark", "directory" and "memory" suggest subsystems that have nothing to do with text. At the call sites this is confusing. The graphics drawing code reads "renderMode = TextLayoutUtility.DisconnectWindow(pen, brush)", and the comments next to those calls have to explain what is going on. The fix is to rename each method after what it does: GetScriptClass, GetTextRenderingMode, AlignText, AlignAnchor, TranslateAnchor, SplitLines, FitLines and CountCharacter.

I considered keeping one name for both alignment overloads, since they already share RebuildBookmark. I am splitting them into AlignText for the string overload and AlignAnchor for the width overload. They take different inputs: one measures the text and the other is given a width. Distinct names make it obvious which one a caller means and avoid overload-resolution surprises. I considered leaving the old names as forwarding aliases and rejected it. All of these methods are internal, so no outside consumer depends on the names, and aliases would only keep the confusing names alive.

Every method body stays as it is; only the declarations and the internal calls between the helpers change. AlignText calls AlignAnchor, and AlignAnchor calls TranslateAnchor. The doc comments already describe behaviour, so they still fit. The names are all that change.

Callers in other files must be updated in the same step or the build breaks. The graphics drawing code uses the rendering-mode helper in several places, the alignment helper, line splitting, line fitting and the anchor translation. The text measurement helpers in Mivoza.Pdf.Graphics.Text call the line splitter twice. The Pcl code that maps standard fonts for Japanese and Korean calls the script classifier. A form-field appearance routine and an annotation appearance routine both call the line splitter. CountCharacter may have callers of its own, which I need to search for. I will also grep for any remaining uses of the old names, including in comments and reflection strings, though reflection on internal helpers seems unlikely.

Tests should show that output is unchanged. For GetTextRenderingMode, the pen and brush combinations should return 2, 1, 0 and 3 as documented. For SplitLines, the tolerance that lets a line of exactly the layout width still fit, and the handling of a negative fitted length, should behave as before. For FitLines, a height of zero or less should mean no limit, and firstLineOffset should come back set when lines fit. Any existing rendering or snapshot tests should pass without changes to their expected output.